The project timeline (J22) still doesn't exist: its service methods only throw NotImplementedException. A stage's status in a project is also still worked out from the last post that changed it. We now want each project's timeline to hold the stage status itself, so the conclusion-approval flow (J25) has something to act on. A post that moves a stage should update that status. A post that concludes a stage, whether when it is published or later when it is marked as a milestone, should leave the stage awaiting approval. The timeline screens also need the same set of posts a user can see on the home timeline, narrowed to a project and stage.

Today ListarPostsTimelineHome builds the Dapper parameters from an anonymous object (usuarioId, departamentoId, id, projetoId, Top) and adds termo as a string. The query applies the visibility rules, including privacy 5 restricted to the users in postagem_usuario. It then applies the id paging cut, the text search and the optional project, orders by p.id desc and limits to @Top. Postar writes the post, its projects and its target users in one transaction. Its comment says it records the status the stage had in the principal project. AlterarEtapaPost runs a single update of etapa_id, etapa_concluida and marco with no transaction.

The status lookup is moving. It used to pick the newest status_etapa_para_id among the principal project's posts. Now it reads linha_tempo_etapa directly. That means nothing fills that table unless the post paths write to it. I'll call the new static ServicoProjeto.GravarStatusEtapa from inside the existing transaction in Postar, passing the shared connection. The post and the stage's new status must commit or roll back together. In Postar this only happens when there is a principal project and an etapaId. If the post concludes the stage, the status is awaiting approval. Otherwise it is parametros.statusPara. When that is null, GravarStatusEtapa leaves the row alone, and that matches "no status, nothing changes". The method's doc comment should say all of this.

AlterarEtapaPost needs the same treatment. I'll wrap the update in a transaction. When EtapaConcluida is set, I'll also record awaiting approval for postagem.ProjetoId and the stage. When it isn't set, the timeline status stays as it is. Whether clearing the conclusion flag should do something to a stage already awaiting approval probably needs a look alongside the approval flow.

For the timeline post lists, the easy path would be to copy the visibility SQL into the timeline service and add the stage conditions there. I'd rather not. The privacy rules are the part most likely to change, and two copies would drift apart. So I'll pull the body of ListarPostsTimelineHome out into an internal method. It takes an extra SQL fragment that is appended after the project condition, before the order by and limit, plus the parameter object and the search term. ListarPostsTimelineHome becomes a call with an empty fragment, so its query text stays identical. Callers have to start their fragment with " and …". Their parameter object must still carry usuarioId, departamentoId, id, projetoId and Top, because the base SQL references all of them, plus whatever names their own fragment uses. The method stays internal because only the services should build SQL fragments.

Outside this file, the timeline part of ServicoProjeto gets its own partial file with the queries over linha_tempo_etapa and the status writer. The NotImplementedException stubs come out of part 2. ListarEtapasPost and SelectStatusEtapaNoProjeto switch to the table. Stages with no row should still show status 1 through the coalesce. Existing projects probably need their table filled from post history, and that still needs checking.

Tests should pin down several things. Postar on a stage with a target status writes that status for the principal project. Postar with EtapaConcluida writes awaiting approval instead. A post with no principal project or no stage writes nothing, and neither does a null statusPara. AlterarEtapaPost with conclusion sets awaiting approval, and a failure in either statement leaves the post unchanged. The home timeline should return exactly what it did before. A filtered call should return only the visible posts that match the fragment.